Enemies tagged as unarmed aircraft (f1 to f3) still fire at the player. Right now any tag that is not infantry, ship or armed aircraft falls straight through to firing with no wait at all. Unarmed aircraft should never fire, because they have no weapons.

Today start_infan_fire picks a wait from the object's tag. Infantry waits 8 to 19 seconds, ships 5 to 7, and the af1 to af3 aircraft 4 to 6. Then it calls infan_fire and starts a new copy of itself. Any other tag, such as f1, f2 or f3, matches none of the branches. It skips the wait, fires at once and restarts immediately, so it can repeat rapid fire. That is the opposite of what an unarmed unit should do.

I want to add a final else that ends the coroutine with yield break, before infan_fire runs and before the next copy is started. The chain then stops for those tags. I prefer this to a separate tag check in the caller because the choice of wait is already made here. I also update the summary to match. Whatever starts this coroutine probably needs a look too, to confirm nothing else calls infan_fire for f-tagged units. A test should check that an f1 object never calls infan_fire and does not start the coroutine again, while af1 still fires after its wait.